In the code that builds the list of function ids to hide, there are three places where ids are put in front of the existing hidden entries: the command function, the download/upload pair, and the two dual-stack ids. Each place uses a temporary array named `tem`. The name says nothing and reads like a typo, so anyone maintaining this logic has to work out what it holds. The temporary should have a name that says what it is, and the behaviour and the resulting hidden-function list must stay exactly as they are now.

Each of the three branches does the same thing. It allocates a string array sized `arrayToHide.Length + length` and writes one or two function ids at the front. It then copies the old `arrayToHide` in after them, starting at offset `length`, and points `arrayToHide` at the new array. In the command branch `length` is 1, and the comment explains that the entries shift by one. In the dual-stack branch `length` is 2, and the two ids go in front. The download/upload branch inside the attribute check writes indexes 0 and 1 before the copy. The logic works. The problem is that the buffer is called `tem`, which hides that it is the next version of `arrayToHide`.

I am renaming the local to `newArrayToHide` in all three places and leaving everything else alone. I considered pulling the repeated allocate-prepend-copy into a helper that takes the ids to put in front. That would be tidier, but it changes the shape of the method and how `length` is used in each branch, and I don't want to mix that into a naming cleanup. A plain rename keeps the review trivial and keeps the behaviour provably the same.

The one real risk is scoping. C# rejects a local whose name clashes with a local in an enclosing scope. The three declarations sit in separate branch blocks, just as `tem` did today. Before renaming I still need to check that no `newArrayToHide` is already declared in the method or an enclosing block, or the build will fail. I also want every use changed: each declaration, each index write, the `CopyTo` target and the final assignment back to `arrayToHide`. A leftover `tem` would not compile, so the compiler will catch anything I miss.

No other code has to change, because the variable is local. No new test is strictly needed. Any existing test around this method should still show the same result: command first when that branch applies, download then upload ahead of the prior entries, and the CIP then Ethernet dual-stack ids at the front. The rest should follow in their original order. If nothing covers that ordering yet, it is worth pinning down.